The Wompi models do not hold a full transaction. The event payload's transaction and the transaction query response's data use types that do not match what Wompi sends, and the card details under the payment method's extra field have no model. Both should read into one complete transaction shape, including those card fields.

Right now `DataTransaccion.transaction` is typed as `Transaction` and `RespuestaTransaccion.data` as `Data`. That gives two separate shapes for what Wompi sends as the same transaction object, once inside an event and once from a query. The payment-method class already declares `ExtraWompi extra` next to `token` and `installments`, but I don't find `ExtraWompi` defined here. Until it exists, that property cannot be filled and probably does not compile. I'll point both properties at `Datum`, the fuller transaction model, rather than keep `Transaction` and `Data` in step by hand. I'll also define `ExtraWompi` with the card fields: bin, name, brand, expiry year and month, last four and card holder. I keep the expiry values as strings so that a leading zero in a month survives. `meta` stays as it is.

Any code that reads members of the old `Transaction` or `Data` types through these properties needs a look, because the type behind them changes. A test should deserialize a sample Wompi transaction, both as an event wrapper and as a query response. It should then check that the id or status comes through, and that fields such as `payment_method.extra.last_four` and `brand` are populated.